The final loading step number in the Checkers loading sequence is written as a bare literal 8 in several places. If anyone adds or removes a loading step, every copy has to be found and edited together, or loading may never finish or may show a spurious error. The last step should be defined once so the sequence stays consistent.

The loading switch on loadstep uses 8 in four places. It appears as the case label that clears needtoload, runs GC.Collect and collapses LoadingImageGrid. It appears in the default branch's check loadstep > 8, which jumps back to that case. It appears as the goto case 8 target, and in the loadstep != 8 check that shows the "Error number of loadsteps" message box. These must all agree. A mismatch after someone inserts a step could leave the loading image visible, or jump to the wrong step. I'll introduce a named constant, MAXLOADSTEP, and use it for the label, both comparisons and the goto target. For this to compile as a case label, MAXLOADSTEP has to be a const, not a readonly field.

The comment still says "Steps past 8". I'll probably reword it to refer to the constant so it doesn't go stale. Behaviour should not change. A quick check should confirm that stepping past the last step still ends loading and collapses the grid, and that the error box appears only for the steps the default branch reaches below the final one.